When an impostor is voted out, the game can still declare an impostor victory, because the ejected impostor still counts toward the impostors' side. The impostor-win screen and the meeting pause are also applied to whichever object received the RPC rather than to the local player. An ejected impostor should no longer count for their team, so crewmates can win. Meeting pauses and win screens should affect the local player.

When a player is killed or ejected, the handler tags them dead, sets isDead on their InputManager and removes them from GameManager.crewmates. Then it checks whether crewmates.Count <= impostors.Count. An ejected impostor is never taken out of GameManager.impostors, so that team's count stays too high, and the check can fire RpcEndGameImpostors when crewmates should be winning. The fix is to also remove the killed player from GameManager.impostors before the comparison. Remove is harmless for a crewmate who was never in that list, so there is no need to branch on role.

The client RPCs have a second problem. RpcEndGameImpostors calls GetComponent<Role>() and RpcPauseForMeeting calls GetComponent<ShowGame>() on whichever PlayerManager instance the RPC ran on. That is probably not the local player on most clients. I'll route these through GameManager.ActivePlayer. The static InputManager.pausedForChat also becomes a per-player flag set on the active player's InputManager, in both the pause and the resume path. That means InputManager itself has to change so pausedForChat is an instance field, and its other readers need checking. The test for the crewmates-win scenario should assert that the ImpostorsWin UI never appears.